On a handheld device the demo level has no usable touch controls. The thumbstick is not placed in the lower-left area where presses are taken, and the jump (and punch) and switch buttons do nothing when touched. A phone player cannot walk, jump or switch characters. The HUD should have the thumbstick centred in the lower-left quarter, jump at the lower right and switch just left of it, each working by touch. A desktop player started as a handheld should be able to test this with touches and drags.

The demo level's HUD is built in code. The pause menu entries are already wired through Button, which adds a UIButtonMessage that calls a named function on the HUDManager. The Input children under Anchor_Bottom_Left/Panel_HUD (Thumbstick, btn_jump, btn_switch) get no position and no handler. So the stick is not centred in its press area and the two buttons never reach the manager.

I place the thumbstick at 256,192, the centre of the lower-left quarter of a 1024 by 768 layout. For the buttons I skip UIButtonMessage and add a small helper, OnScreen. It describes each button as a Rect in screen fractions: jump at x 0.8 and switch at x 0.6, each 0.2 wide and 0.25 tall from the bottom. The helper puts the object at the rect's centre scaled to 1024 by 768 and adds an OnScreenButton that gets the rect, the HUD camera, the manager as target and "btnJump" or "btnSwitch" as the function. Letting the game read the touch itself probably keeps a button press from clashing with a finger held on the thumbstick, and fractions keep the hit area correct at other resolutions. The visual placement still assumes the 1024 by 768 layout. I still need to check that the manager answers to btnJump and btnSwitch.

Flick also needs fixing. Its "still held and moved" branch comes before the release branches, so a release after moving is never seen and the direction stays set. I move that branch last. The player gets a "handheld" argument and touch and drag commands. Tests should pin down two things: a thumbstick drag on a handheld moves the father right, and a flick stops reporting Right once the mouse is released.